In the background-recycling logic of PlayerControllerScript, the front tile is held in a variable named `temp`. That name hides what the tile is: the first background that gets moved to the end of the list. Rename it so the recycling step reads clearly. Behaviour must not change.

When the player's x position passes the x position of the last background, the code takes `backgrounds[0]` and stores it in `temp`. It then places that tile by taking the world position of the last tile's "AttachmentPointEnd" child and subtracting the local position of the tile's own "AttachmentPointStart" child. Finally it removes the tile from the front of the list and appends it at the end. The logic is correct. The only issue is that `temp` says nothing about the tile's role, even though it already has a neighbour named `lastBackground`. Calling it `firstBackground` pairs the two names, and the nearby comment then reads directly against the code.

I'm keeping this a pure rename of the local. I'm not changing the attachment-point maths, the list rotation or the trigger condition, because a readability pass should not risk altering tile placement. Other scripts are getting similar naming cleanups, but each one is independent. The rename is local to this method, so nothing else has to change. No new test is needed. A check that the placement and rotation behave exactly as before would still be worthwhile if one exists.